The desktop app's DesignPage, and several panels, won't build or load reliably. The partial class pieces each declare their own constructor and handlers, so they clash or duplicate setup. I want each control to have one clean initialization path, with no leftover handlers that nothing wires up.

In this file, DesignPage declares a parameterless constructor that calls AvaloniaXamlLoader.Load. Other partial files of the same class also declare `public DesignPage()`, some calling InitializeComponent and one hooking Loaded and Unloaded. Several constructors with the same signature on one class cannot compile, and calling both the loader and InitializeComponent would load the markup twice. This file also holds AdvancedNumeric_OnDraftChanged, which calls RefreshAdvancedNumericDraftError on DesignPageViewModel. Its only subscriber I know of is CreateAxisEditor, which is being dropped along with FindTheme. So I'm deleting the constructor and that handler here rather than patching each copy.

Still to check: which file keeps the single constructor, that no XAML still names AdvancedNumeric_OnDraftChanged or the other dropped handlers, and whether anything else still refreshes the draft error on each keystroke. A test should construct the page and confirm its markup loads exactly once.